In the ranking panel, the rows' visit and friend buttons and the add-friend popup's OK and cancel buttons do nothing when clicked. Players can see the league and top players but cannot visit a listed player's town or ask them to be a friend. Those buttons should work.

Right now MenuRanking is registered with only its RankingView type. It gets no setup callback, unlike MenuMission just above it, which receives a lambda that fills its grids. So nothing connects the ranking rows' Msg_UserVisit and Msg_RequestFriend buttons to VisitUser and AddFriend, and nothing connects the popup's Btn_OK and Btn_Cancel. I give the MenuRanking registration a RankingPanel callback. It lives with the guild and friends wiring because it is the same kind of job as the friends view's buttons.

Both row prefabs, the league item and the top-user item, use RankingMyLeagueListItemView, so one loop covers both. The test should click a top player's friend button and confirm in the popup. It then expects a CCS_REGISTER_FRIEND_REQ for that player, the button gone from that row, and another row's button still there. Finally, in the league list, the friend button should be absent from the 0_1 row, and clicking that row's visit button should open FriendTown with that player's name and level.